The chest slot view no longer compiles. Its three calls that read a slot's remaining chest time and store it in `remainTime` no longer match the type `ChestManager` returns. The project needs to build again, with the countdown text and the per-second tick on the chest info panel still showing whole seconds as before.

`VC_ChestPos` reads `ChestManager.Instance.GetRemainTime(pos)` in three places. Two are in the per-tick branch, one while the fade is running and one after it. The third is where the timer icon is first shown. Each result is assigned straight to `remainTime`, which is then fed to `DateTimeHelper.getTimeStr2` and, in the tick path, to `chestInfoShow.onSecondTick`. Elsewhere the same manager's no-argument `GetRemainTime()` is read into a float, so the per-slot overload probably returns a floating-point value now, and that no longer converts implicitly to the `long` field.

I'll add an explicit `(long)` cast at each call. I won't change `remainTime`'s type, because that would ripple into `getTimeStr2` and `onSecondTick`, which probably expect an integer. The cast truncates toward zero, so 1.9 seconds left shows as 1. Rounding up with a ceiling would change what the countdown shows near zero, and that change isn't asked for. A test should check that the view builds and that the countdown and tick values stay whole seconds.